When the scratch pad button is pressed on a masked edit field, the customer info is saved and verified first. If that save throws an exception, the pad still opens as though everything succeeded. The pad should open only when the save and check finished with no error of any kind.

When the active UltraMaskedEdit has exactly one right button keyed "SCRATCH", the handler calls VerifyAndSaveCustomerInfo and opens the pad only if mblnErrFlag is false. The problem is that mblnErrFlag probably covers only validation errors. Exception failures seem to be tracked in a separate field, mblnIsExceptionThrown, which this gate never reads. So a save that throws can leave mblnErrFlag false, and the user gets the pad over data that was never saved.

I am adding mblnIsExceptionThrown to the condition. I am not folding exceptions into mblnErrFlag inside VerifyAndSaveCustomerInfo, because other callers probably rely on the two flags staying distinct. I still need to check that mblnIsExceptionThrown is reset before or at the start of VerifyAndSaveCustomerInfo. Otherwise an old exception would block the pad for good. I am also updating the comment to say "no error." A test should force the save to throw and assert the pad stays closed, and check that a clean save still opens it.